Numeric fields in the job data dialogs only read correctly on machines with an Italian-style comma decimal separator. The price analysis page (general expenses and company profit percentages) and the contract page (retentions, VAT, advance, bond amount) turn every dot into a comma before parsing. On an English-locale Windows, "2.5" is read as 25, and that wrong value is saved and also drives whether retention records get created. The same happens in the print option dialogs for the price variation percentage. Values should mean what the user typed, whatever the system locale.

Today every numeric text box on these pages goes through the same step: the text has its '.' replaced by ',' and is then passed to Convert.ToDouble. That call uses the current culture. Under an Italian culture the comma is the decimal separator, so "2.5" becomes "2,5" and parses as 2.5. Under a culture whose decimal separator is a dot, the comma is probably taken as a group separator, so "2,5" quietly gives 25 instead of failing. FileToForm fills these boxes with ToString in the current culture, which means on such a machine even an untouched value that reads "2.5" comes back as 25 when FormToFile runs. The error is silent and is saved into the job file.

The cause is that the code hardcodes the target character. The intent is clearly "accept a dot as the decimal point", so I will keep that intent and stop assuming the comma. I will replace '.' with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. Under Italian this gives exactly the current behaviour. Under English the replace changes nothing and the parse sees a normal dot decimal. I also considered parsing with InvariantCulture. That would break Italian users who type a comma, because the comma would become a group separator. Moving to TryParse would change how empty or bad input is handled, and that is a separate decision. The separator can be more than one character in principle, so I use the string overload of Replace, not the char one.

In the contract-data method the same conversion appears many times. The six retention, advance and bond fields are parsed for their setters, again in the non-zero check that decides whether to seed retention records, and again when each DatiRitenuteSal is built. The bond amount is also parsed for SetImportoCauzione. I will read the separator once into a local and reuse it there. The existing comments describing a "dot-to-comma swap" need rewording, both above the setters and in the FileToForm summary, so they describe the real behaviour. The price analysis page has only two fields, so I can inline the expression there. The print option handlers that parse PercentualeVariazionePrezzi have the same pattern and need the same fix. Other dialogs that still use Replace('.', ',') need a search and the same treatment.

There are edge cases. An empty field still throws, and it still does so after the text and date fields above it have been written. That partial write is unchanged. Under Italian culture, a user who types "1.000" meaning a thousand still gets 1, exactly as now. Under English culture, a user who types a comma still hits group-separator parsing. Neither is made worse, but neither is fixed here. Integers and values that ToString writes without a decimal part behave the same either way.

Something to watch is that the non-zero check and the later record construction parse the text independently. They must use the same conversion, otherwise the decision to seed records and the stored values could disagree. Using one local for both keeps them consistent.

Tests should run FormToFile under it-IT and under en-US with inputs "2.5", "2,5" (Italian only) and "0". They should check the stored percentages and amounts, and that retention records are seeded only when one of the six values is non-zero. A round trip of FileToForm then FormToFile under each culture should leave every value unchanged. The print options should map "2.5" to 2.5 under both cultures.